Two behaviours in the battle tests have no coverage. First, a black-hole gravity field left on a unit after its ultra skill ends should weigh down units on both sides. Enemies from a later wave join its targets, and when the field finishes, the party should get its original mass back while the newcomers keep theirs. Second, when a giant boss loses its parts, each part's fall should ask the animator for that part's die clip. Nothing currently catches a regression in either, so the tests should pin both down.

The boss test uses a `BossMotion` component in place of the real animator controller. Each `LateUpdate` it reads the "State" integer through reflection on the Animator's private `parameters` dictionary. It plays the matching attack clip on layer 1 when the current one is neutral or has run to its end, and falls back to neutral when no attack matches the state. Apart from driving that layer, it forgets the state it read. The test can therefore check that `aliveParts` ends up empty and the boss deactivates, but it cannot tell whether the left, center and right die states were ever set. A real controller only plays a part's die clip if it sees that part's die state.

The simplest way to let the test observe this is for `BossMotion` to keep every state value it reads in a public `seen` set. At the end of the fight I then assert that the set contains `LeftDie`, `CenterDie` and `RightDie`. I considered recording an ordered list, but the order in which parts fall depends on the fight, so a set is the right shape. I also considered instrumenting whatever writes the parameter, but that means touching game code for a test's sake.

Sampling once per `LateUpdate` is deliberate. It matches the constraint the real controller has: a die state that is set and then overwritten within one frame is never observed. So the assertion catches exactly the failure that would cost a player the die animation. For the set check I use xUnit's `Assert.Superset`, expected subset first and actual set second. The set will also hold 0, attack states and whatever else was set, and that is fine.

For the black hole, I add it to the normal-battle test after the mode-switch check, while the first wave is still up. I take the players' `rigidbody2D.mass` values into a dictionary. Then I add a `GravityForceField` to the first player and call `Init(context, 60f, FieldTargetType.Both, 2f)`, and assert at once that every player's mass is doubled. That check is what ties the factor to the field.

Next the test runs until `waveNumber` is 2 and enemies exist, wrapped in `TutorialTests.Thrown` so exceptions raised inside the loop surface as failures. At that point I record each new enemy's mass, then call `Finish`. Every unit in `context.all` must then equal its recorded value: players are back to their originals, and newcomers are exactly as they were just before the finish. The risk I most want to pin is a finish that scales mass for every current target uniformly, including units whose mass it never multiplied. That would leave newcomers lighter than they arrived, and it is probably the easiest way for the bookkeeping to go wrong.

There are edge cases to keep an eye on. The dictionary needs an entry for every unit in `context.all`. That probably holds if the list is just the current players and enemies, but if any unit is dead or removed at that point it still needs a look. I also leave the existing win run after this block, so the battle finishes normally with the field gone. The final assertions on `waveCount` and an empty enemy list then still confirm that the added steps did not disturb the rest of the flow.